The helper that sets admin-only visibility and editability for the direct-payment setup fields on ARSetup uses one-letter names for its cache parameter and its admin flag. This makes the method harder to read and review. It should use descriptive names that say what each value is, and its behaviour should stay exactly the same.

Right now Visibility takes a PXCache named c and an ARSetup row. It stores the result of Admin() in a local named a. It then calls SetVisible and SetEnabled for usrDPEnabled and usrDPConnectionReference, passing that flag. It is called once at startup with a null row to apply the setting across the whole cache, and probably again from the RowSelected handler. The names c and a tell a reader nothing. Since a is really "the current user is an admin", its meaning is easy to miss when scanning the four attribute calls.

I'll rename the parameter to cache and the local to admin, and leave the logic alone. The parameter is private, so no callers pass it by name and nothing else needs to change. The null-row path keeps working, because only the names differ. A larger cleanup, such as merging the repeated SetVisible/SetEnabled pairs, would mean more review for no behavioural gain, so I'm skipping it. No new test is needed. Any existing check that non-admins can neither see nor edit the two fields should still pass.